The connection details form's designer code creates a DirectoryEntry component that nothing uses. It is left over on the form, and it drags in System.DirectoryServices for no reason. Remove it so the form holds only the controls and binding sources it actually needs.

Right now InitializeComponent builds directoryEntry1 as a new System.DirectoryServices.DirectoryEntry next to the binding sources, and the designer partial declares a matching field at the end. As far as I can tell nothing in the form's logic reads that field. It probably got dropped onto the form from the toolbox by mistake. It makes the form depend on DirectoryServices and pulls in a disposable object that does nothing. The clean fix is to delete both the construction and the field, not just stop using it. If I left the field in, the designer would keep writing it back.

I still need to check a few things by searching the project. Nothing else should reference directoryEntry1. The .resx file may hold an entry for it that should go too. The System.DirectoryServices reference may now be unused and could be dropped. The new window tests show and export this form, so they should still pass with no DirectoryServices object in the component tree.